The timer-job helper code is hard to read. It has misspelled identifiers such as GetPreviusStatus and GetJobsEmtyDataTable, meaningless local names like afd, constructor1 and sPJobDefinition, and a string.Format call that formats nothing. The same kind of noise shows up in the neighbouring configuration, installation-check and table-printing code. Please tidy the names so that each one says what it holds or does, and spell method names correctly. Behaviour must not change at all: the job tables, history output and server assignment should come out exactly as before. This is purely about making the code easier to maintain and review.

The jobs helper works, but its names get in the way of reading it. Two places look up the private m_Server field of SPJobDefinition by reflection and keep the result in a variable called afd. That name says nothing, even though the nearby comments explain that the field is written directly because no public member sets the server. The lookup in GetMLJobDefinition by title stores a type name in a variable called job, right next to code that deals with real job definitions, which invites confusion. The constructor search loops with constructor1 alongside constructor. The job-list builder uses sPJobDefinition. GetJobHistory wraps a plain literal in string.Format("History job"), which only adds noise.

I plan to rename each of these to match what it holds: serverField for the FieldInfo, typeName for the key returned from the title match, candidate for the loop variable, and jobDefinition for the fetched definition. I will also fix the misspelled private methods, GetPreviusStatus to GetPreviousStatus and GetJobsEmtyDataTable to GetJobsEmptyDataTable, and pass "History job" directly to the DataTable constructor. Both methods are private, so their callers are in this file: GetJobsInfoDataTableFull calls the empty-table helper once and the status helper three times, for indexes 0, 1 and 2. I still need to search the project to confirm nothing reaches them by name through reflection or a string.

I considered pulling the duplicated m_Server lookup into one helper, since it appears twice. I am not doing that here. That is a structural change, and this pass should stay a mechanical rename that a reviewer can check at a glance. The same applies to the known rough edges that the comments describe. The SetValue call throws a NullReferenceException if the field lookup finds nothing. The history is sorted again on every GetPreviousStatus call. The constructor loop still lets a later one-argument constructor replace a four-argument one. The title match still lowercases and trims both sides and takes the first match. All of these are left exactly as they are.

The edges here are the usual ones for renames. A new local name must not shadow anything in scope. Inside the constructor loop, candidate sits next to the outer constructor variable, which is fine. In the title lookup, typeName does not clash with anything else in the method. The string.Format call had no format arguments and its literal contains no braces, so passing the literal straight through gives the same table name.

The same tidy-up runs through the companion files. In the configuration reader, FillPolieciesFromXml becomes FillPoliciesFromXml. The comment in the policies writer that names that method has to follow the rename, or it points at something that no longer exists. Also in the configuration code, tmpArray becomes nameAndValue, and fieldIdProccesed and relopProccessed are respelled. The table printer's maxColLenth and maxDataLenth are corrected. The installation checks rename ex2 to ex and row2 to summaryRow, rename jloAll to allJobs, and drop a redundant SPWebApplication cast on SPAdministrationWebApplication.Local. That cast removal is the one edit that is not a pure rename, so I need to confirm Local already exposes Sites without it.

Testing should pin down that the outputs are identical. GetJobsInfoDataTableFull should produce the same columns, and the three previous-status column groups should be filled from history indexes 0, 1 and 2. GetJobHistory's table should still be named "History job". Setting a job's server, both to a specific server and to any server with a null value, should still update m_Server. A build with no new warnings and a search for the old spellings finding nothing would confirm that no reference was missed.